SensorController silently swallows errors. A gateway failure while adding a sensor and a failed sensor lookup leave no trace. A failed lookup goes on as if nothing happened. When a sensor is missing, the non-admin path does not redirect to the sensor list the way the admin path does. Failures should be recorded, and a missing sensor should be handled the same way for every user.

In AddSensor, the per-gateway work sits inside a bare catch { }, so any failure vanishes. In LookUpSensor, the catch (Exception) block is empty. Execution then falls through to the code that reads sensorElement.Attribute("ReportInterval"), and with a broken or null element that will probably throw, or return a half-built result. I'll have both catches call ex.Log with the method name and the sensor id, which matches the logging being added across the gateway server and MQTT push code. LookUpSensor should also return null when it fails rather than carry on. Callers of LookUpSensor still need a look to confirm they handle a null result.

In the edit action, the sensor == null check only runs inside the Admin branch. A non-admin user can therefore reach code that uses a null sensor. I'll move the redirect to SensorList so it runs right after Sensor.Load and before the Admin test. A test should check that a missing id redirects for both admin and non-admin users, and that a lookup failure returns null rather than throwing.